The test helper that turns WORD, DWORD and LINT values into expected byte buffers no longer reliably gets the big-endian bytes it relies on: its `.Reverse()` calls may not resolve to the LINQ sequence reversal. The buffers should again come out high byte first, so the comparisons stay meaningful.

The helper parses each value, gets its bytes from BitConverter.GetBytes, and calls `.Reverse()` on the resulting array before AddRange, to get high byte first. That only works if the call binds to Enumerable.Reverse, which returns a new reversed sequence. An array is also a receiver for other Reverse extensions, for example an in-place, void-returning span overload, depending on what is in scope and how the compiler ranks candidates. If one of those wins, the line fails to compile or the bytes are not reversed as intended. I still need to confirm which overload actually gets picked.

I will call Enumerable.Reverse as a static method in all three cases. That fixes the overload without changing the output. Array.Reverse on a temporary array would also work, but it needs an extra statement in each case of a one-line switch. The BYTE and string cases do not reverse anything and stay as they are.

The approach still assumes a little-endian host, because BitConverter's byte order depends on the platform. A test should pin down three things: a WORD produces its high byte first, a DWORD written in hex with a trailing H is parsed and emitted high byte first, and a negative LINT gives its two's-complement bytes in big-endian order.